BuyDialogFragment has only a constructor that takes a Context. When Android tears the buy dialog down and rebuilds it, for example on rotation or after process death, the system needs a parameterless constructor, so the app crashes. The dialog should be recreated and shown normally in those cases.

Today BuyDialogFragment exposes only a constructor taking a Context, which it stores in _context. OnCreateDialog then builds the MDialog from that _context. Android recreates fragments reflectively through a no-argument constructor, and there is none, so a restored instance fails to instantiate and the app crashes. I'm adding an empty public constructor. On that path _context stays null, so OnCreateDialog has to fall back to the hosting Activity, which is attached by the time the dialog is created. I prefer that to dropping the Context constructor, because existing callers probably still pass a context and I don't want to touch them.

On a restored instance, any state passed in at construction is probably lost, and the AnimationEnd subscribers go too. That part still needs a look. A test should rotate while the dialog is open and confirm it comes back without crashing.